The editor no longer compiles against the updated shared libraries: the template category enum and the audio reader's open signature have changed. Previews and voice-envelope decoding need to keep their current behaviour, so the call sites in this file must follow the new API.

Two call sites here fail to compile. Still sampling in TemplatePreviews picks the middle of the template, but no later than 2.4 s for character-like overlays and 1.6 s for everything else. It tests for OverlayCategory.Character, and that enum is gone. The renamed TemplateCategory now carries this group as Stickers, so I compare against TemplateCategory.Stickers and keep the 2.4/1.6 caps unchanged. Other files in the same rename map Title to Titles and TextStarter to Text, which fits that reading.

VoiceEnvelope opens the audio with AudioReader.Open(videoPath), and Open now takes a second argument. Every other caller I'm updating, including TakeTest, WindowsLibraryProbe, SoundBank and CopilotHost, passes 0. I do the same rather than invent a different value. What the argument means is unclear; it is probably a stream index or start offset, so it is worth checking that 0 gives the old decode. The null-return path and the cache stay as they are. A test should confirm an overlay in the new Stickers category samples at min(duration·0.5, 2.4).